The base plate yielding-at-tension calculation logs the bolt-edge-to-column-face distance under the slot overlength symbol. The report then shows the wrong quantity name. Log it under the same distance symbol the bolt hole edge form already uses, and add a test that guards this.

In the equation class for base plate yielding at tension, the distance from bolt edge to column face is computed as s_po − d_b/2 + t_o. This happens in two branches: one multiplies by a factor, and one gives the plain form. Both branches write the result to the log under NomenclatureBasePlate.Variables.NomLengthOfSlotOverlength. That label is wrong. The value is an edge distance, not a slot overlength, so a reader of the calc report sees a misleading symbol. The fix is to label both branches with NomC2alt, which the bolt hole edge form apparently already uses for the same kind of distance. I will not introduce a new symbol.

In the tests I will pin this down with the existing Logged helper. I call Calc(60, 24, 6) and expect a result of 54, since 60 − 12 + 6 = 54. I also expect exactly one logged equation, starting with "NomC2alt = ". That test covers the non-factor branch. The factor branch probably deserves its own test, but I still need to check how TimesFactor is triggered.